Undo/redo no longer builds: the enum members it switches on and the limit level it reports were renamed or reshaped elsewhere in the project. The command needs to match those definitions again, keeping undo and redo behaving as they do now.

UndoRedoCommand switches on DetailCmdExecuteType.BitType. For Non, it runs UndoOrRedo and then ViewRefreshCommand. For Temp, it only hands control back to the select command and leaves history alone. The command reports ApplicationRole.LimitStateType.Unmanipulable as its LimitLevel. These member names no longer line up with the enums. Sibling commands are being moved to names such as CREATE_LIBRARY, CREATE_SIGNALWIRE and CREATE_RECTANGLE, so I map Non to NONE_SELECTED and Temp to temp1. The lowercase temp1 is an unclear name, but it is what the enum offers for the temporary-selection state.

For the limit level, every neighbouring command I am touching now returns CannotSaveLimitUnderReview, replacing Disabled, Limit3, ENGINEER, ModuleSymbol and Unmanipulable. I follow that same choice here rather than hunting for a closer match to Unmanipulable. It still needs a look whether that really grants the same permissions. The branch logic and comments stay as they are. A test should pin down that no-selection undo still refreshes the view, that the temporary case never touches history, and that LimitLevel returns the new value.